When a non-text message, such as a voice message, arrives in the System or Room channel, the room chat loses track of which messages it has already shown. On reopening, it replays some of them again or skips others. After reopening, each new message should appear exactly once.

In `ChatMsgUI`, `chatIndex` marks where `UpdateUI` continues in `ChatMode.roomChatInfoList`. The loop starts at `chatIndex` and runs to the end of the list. `OnReciveWorldMsg` only increments `chatIndex` inside the `ChatMessageType.Text` branch. The list, however, holds every System and Room message, non-text ones included. Once a voice message lands in the list, the counter falls behind the list position. The next replay then starts too early and redraws messages that were already shown. The fix is to increment `chatIndex` for every System or Room message before the type check, so it always equals a list position. Only text messages still create an item. I'll update the comment to match.

The other option is to leave the counter alone and try to skip non-text entries during replay. That keeps two different meanings of the index and stays fragile. The test should add a voice message before the console message arrives, confirm the list grows to 4 entries, and check that reopening shows 3 grid children with no duplicates.